During a run, the bubble that shows the next rival from the leaderboard is not placed where players can follow it. It should sit by the hero until that rival is passed, then slide off the left edge. It should also appear only when there is a rival to show.

In the Best setup, BestStartPoint sits at 600 and BestEndPoint at -600 on x. The bubble therefore travels across the whole width, from far right to far left. It does not rest near the hero, who stands at about x 229 of the 1280 screen pixels. I am keeping the Start/End rect pair the GUI already moves between, and only moving its two endpoints. Start goes to 250, just by the hero. End goes to -100, off the left edge. I am adding no new motion logic. I put a short comment on these numbers, since they are otherwise opaque.

Elsewhere, GameManager now calls ShowHideBestAvatar(rival != null), so the bubble hides when there is no rival. The harness seeds UnityEngine.Random so chunks and rewards repeat from run to run. The new online test boosts past the player's own 1020 record. It checks that NextRecord reads 1020 with "rider" in the bubble. Later it checks 1200, the nextRec title and "mina".